After signing in or out through the login overlay, the settings panel keeps showing the previous account state until it is reopened or refreshed some other way. It should reflect the current account right after the overlay closes, so users don't see stale account details.

When the login overlay raises Done, the handler closes the overlay and calls SyncLoginButton so the title-bar button matches the new state. If ok is true, it then opens the cabinet at "/fincore". Nothing tells the settings view that the account may have changed, so whatever it renders about the signed-in user stays as it was. The fix is to have the same handler notify _settings, through a new OnAccountChanged method on the settings component, right after SyncLoginButton.

I make the call for both outcomes, not only inside the `if (ok)` branch. A cancelled or failed overlay may still have changed state, and a refresh with nothing new costs little. It runs before the cabinet await, so settings are current even if that navigation throws. The settings class needs the new method, which probably re-reads account data from _app. A test should confirm settings show the new account after a successful sign-in and are left consistent after a cancel.